After a character stands up from a seat, the seat still counts as taken: another character cannot sit on it, and the character is not marked as standing. Standing up should free the seat (or bed) and leave the character standing, so others can use it.

Right now the StandUp action only builds its sequence of child actions. Nothing updates the character's state when it finishes. Standing is never set back to true, and occupiedPosition keeps pointing at the seat. The seat's Occupant probably depends on that reference, so a later Sit(Ann, Inn.Chair) would still fail with "The seat is already taken". I'll add an OnSucceed override to StandUp that finds the character from Arguments[0], sets Standing to true and clears occupiedPosition. Doing this on success, and not inside one of the child actions, means an interrupted or failed stand-up leaves the character seated and the seat held. The same reset applies to a bed, since it uses the same occupiedPosition.

The existing Sit test already stands Bob up. I'll extend it so that after StandUp(Bob), Ann can sit on the same chair, and Bob's Character reports Standing. The test name will also say that the seat is held only until he stands up.